Imports can't carry several things into asset and user records today. When devices come in from JAMF, the asset gets no model, no record of whether a device management service manages it, and no primary user. When people come in from PowerSchool, the user gets no school location, no homeroom teacher, and no display name for an account that isn't a person's, such as an organization's. These values should be stored on the records.

The declared field sets stop short. Assets end at AssetTag (19), apart from field 33, which holds the revision. User accounts end at Organization (19). The importers therefore have no declared field to write a device's model, its managed flag or its primary user into. Nor can a PowerSchool mapping target a user's location or a nickname-style name. I'll add asset fields Model (20), Managed (21) and Primary_User (22). Managed is a Number holding YesNo values rather than text, so it reads the same way as other yes/no fields. On users I'll add Location (20), Homeroom_Teacher (21) and Name (22). Location is a SingleChoice on VNLocationCollection.LOCATIONS_TABLE, the same shape as CartContainer, so every location field draws from one shared table and the existing location lookup and creation code applies. Homeroom_Teacher is plain text, the teacher's name, not a link to that teacher's record.

The numbers must not collide with anything already in the 20–22 range. They also need matching fields in the project schema, which I still need to check. The JAMF device sync has to write model_display, falling back to modelDisplay and then model. A test should pin down that a PowerSchool student lands in the correct school's Location with the nickname in Name. Another should check that a synced JAMF device stores Model, Primary_User and Managed.